Events whose action comes from a plug-in written against the newer HomeSeer plug-in SDK do not work. The event action code only recognises legacy-API plug-ins, so with a newer plug-in loaded, the action page reports "the plug-in is not running", settings posted from the form are refused with that same message, and when the event fires nothing runs except an error in the log. Such actions should behave like legacy ones: their settings form shows and saves, their summary text appears, they count as configured, device references are answered, and running the event carries out the action.

Every method of EvACT_PLUGIN reaches the plug-in through Plugin(), which looks it up with EvTrig_PLUGIN.FindPlugin and casts it to HomeSeerAPI.IPlugInAPI. A plug-in built on HomeSeer.PluginSdk does not implement that interface, so the cast gives Nothing and each method takes its "not running" path. Handle writes a monitor error and returns False. BuildUI falls back to FormatUI. ProcessPostUI returns "The plug-in … is not running." FormatUI returns the not-running markup. ActionConfigured just checks whether mvarAI.DataIn is set. ActionReferencesDevice returns False. The plug-in is loaded; the code simply cannot talk to it.

The lookup itself does not need to change, because FindPlugin returns the plug-in object either way. I can add a second accessor that casts the same object to HomeSeer.PluginSdk.IPlugin. Then each method tries the other interface when the legacy one is absent. The newer SDK takes a HomeSeer.PluginSdk.Events.TrigActInfo rather than the legacy action info, so I need a small helper that builds one from mvarAI. It copies evRef, UID, TANumber, SubTANumber and DataIn, and fills evRef from mvarevref when it is below 1, as the legacy calls already do. Building a fresh object for every call is simple. It also means anything the plug-in changes must be copied back into mvarAI explicitly.

That copy-back happens in ProcessPostUI. The legacy call takes the NameValueCollection from HttpUtility.ParseQueryString directly. The SDK wants a Dictionary(Of String, String), so I convert it. I skip any Nothing key, which ParseQueryString produces for a bare value without "=". The returned TrigActInfo may be Nothing, in which case I keep the stored data. Otherwise I take its DataIn and SubTANumber, and take TANumber only when it is above 0, so a zero does not wipe out the chosen action type. The SDK call gives me no error text, so I return "" as success.

For the order of the checks, ActionReferencesDevice, ActionConfigured and FormatUI already return from the legacy branch first, so the SDK branch can simply follow it. In Handle, BuildUI and ProcessPostUI, the "p Is Nothing" check comes right after the lookup and returns the not-running result. The SDK branch has to come before that check or it would never be reached, so in those three methods I look for the SDK plug-in first. A plug-in probably implements only one of the two interfaces, so the order mostly decides which fallback gets skipped. The Try/Catch blocks already in place cover exceptions thrown by the SDK plug-in. The not-running messages stay as they are for the case where neither interface is found.

Other code may need a look. IsJUIPlugin should report true for an SDK plug-in so the event page takes the right path. I should check how it decides that. I also need to make sure HomeSeer.PluginSdk is referenced by this project.

A test should use a small AbstractPlugin with one action type whose settings hold a text value, returned by EvTrig_PLUGIN.PluginLookup. It should check that IsJUIPlugin is true and that the action is not configured before any post. Posting "text=hello" should return "". After that, ActionConfigured should be true, FormatUI should return the plug-in's own summary, and Handle should return True with the action having run with "hello". The test should reset PluginLookup when it finishes.